When the Unity Ads or Vungle manager is asked for a video or interstitial while its next ad is not ready yet, the caller should get an answer straight away. A video should report that it was not watched, and an interstitial should simply call back. Today the game flow may be left waiting.

The menu test already drives an interstitial through ADSManager and waits for it to finish. What is still unpinned is a network being asked a second time before it has a fresh ad. I need to check how UnityAdsManager.ShowVideoAds and ShowInterAds, and VungleSDKManager.PlayVideoAds and PlayInterAd, handle that "not ready" state. My suspicion is that the callback is dropped or replaced by the pending one, so it is probably never invoked. The fix is for the not-ready path in each of the four entry points to invoke the given callback on the spot. Video calls get false, and interstitials get their plain callback. I prefer this to queueing the request, since callers only need to move on.

Edge cases matter here. The first video call to each network and the first Vungle interstitial call pass a null callback, so completing those ads later must not throw. The second call must answer synchronously, so the test collects answers in a list and checks both the exact order and the false value right after the calls. Afterwards I wait 3.5 seconds so the in-flight ads settle before NewGame, keeping the later AdMob banner counts unaffected.